The PlayerController partial that drops boxes from the cart, handles buying cart items and rolls restock discounts uses throwaway local names: ff for the chosen drop point, cc for the item being bought, and a for the discount roll. Someone reading the mission checks or the discount bands has to trace each one back to its assignment to learn what it holds. I want these locals to have names that say what they are, with behaviour left exactly as it is. The same cleanup is going on in the other PlayerController partials, so this file should read in the same style.

This file has three short, meaningless local names. In the box-drop loop, ff is a random index from UnityEngine.Random.Range(0, dropedBoxes.Count). It selects the drop point whose x and z the box moves to, with the height set to 0. The same element is then removed from dropedBoxes so no other box lands on that spot before the list is rebuilt. In the purchase branch, cc holds the item's GameObject before it leaves getUpedItems. The scene 3 and scene 4 mission checks later read its ForBox data, and it finally goes to GameObjectPool.Unspawn. In the restock method, a is a roll from Random.Range(0, 100), so it runs 0 to 99, and it is compared against pers30 and pers50 to pick the discount band.

Nothing is broken here. The problem is that the names carry no meaning. The scene 3 checks in particular read cc.GetComponent<ForBox>() five times, and the scene 4 check reads it twice. A reader can't tell cc is the bought item without scrolling back to where it is set. The other PlayerController partials are getting the same kind of rename, such as newMine, cartMass, victim and levelArrow, so this file should follow that style.

I'll rename ff to pointIndex, cc to boughtItem and a to roll. pointIndex is the right weight for ff because the value is only ever used as an index into dropedBoxes. I won't replace the local with the GameObject it points to. The removal call goes through dropedBoxes[ff].gameObject, and changing that expression is more than a rename, so I'll keep the index and only rename it. I considered inlining the roll as one of the sibling partials does with its switch. That won't work here because roll is read in three band conditions and must be the same value in all of them, so it stays a named local. Likewise boughtItem has to remain a separate reference. The item is removed from getUpedItems before the mission checks run, so indexing the list at i afterwards would read a different element.

Every use has to be renamed. For pointIndex that is the Vector3 construction, which reads it twice, plus the Remove call. For boughtItem it is the parent reset, each scene 3 and scene 4 mission condition, including the saleOff == 70 comparison, and the final Unspawn. For roll it is all three band conditions, including (int)(roll * PlayerPrefs.GetFloat("HeroLucky")). The comments that mention a by name need the new name too, namely the note that roll is 0 to 99 and the band description. I'll check that no field or parameter called pointIndex, boughtItem or roll exists on PlayerController across its partials, because a collision would silently change what these expressions bind to.

Some odd behaviour stays exactly as it is, and I won't touch it here. The comparisons use the non-short-circuit &. The assignment to name writes to the class's name field, not a local. The band bounds are roll <= pers30 for the 30 band and a strict pers30 < roll < pers30 + pers50 for the 50 band. The order of operations is unchanged: the fill bar is lowered, the item is removed from the list, and only then do the mission checks read boughtItem before Unspawn. Any of these may deserve its own look, but not in a rename.

Since behaviour must not change, the main test is that the project compiles and existing play behaves the same. If there are tests around this code, they should pin down three things. Dropping a box puts it at a free drop point's x and z with height 0, and that point leaves dropedBoxes. Buying a tv_m at saleOff 70 in scene 4 still advances Tasks2_4. With fixed pers30 and pers50 values, a given roll still selects the same restock coroutine.